The host builds the crew's skills panels (captain's skills, branch choice, branch view, class choice) with every kind of skills element in each panel. As a result, every panel carries elements from the other panels. The captain's panel has branch and class-choice buttons. The branch panels have sub-skill markers and a points counter. The class choice has branch elements. These stray elements can be clicked, drawn or found by tests where they should not exist. The skill slots are also too few: each panel needs nine skill icons, buttons, borders and sub-skill markers, not six. Each panel should hold only its own elements, with enough skill slots.

Today CrewSkills makes the manager, sets PersonIndex and GuiState, and calls CrewPanel with the SkillsGUIManager.SkillsGUIType enum. Its parent function sends every type name to the same content transform. The number of nodes per type comes from the counts table near the top. The skill entries there (SkillIcon, SkillActiveBorder, SkillButton, SubSkillLeftIcon, SubSkillRightIcon, SubSkillRightButton, SubSkillRightText) are each 6. So each of the four panels gets the full set of skills elements, whatever its state.

That causes two problems. The first is the count. A panel has to offer nine skill slots, so six leaves the last skills with no icon or button to bind to. I'll raise those seven entries to 9. TabButton and TabSprite stay at 4, and the branch and class-choice counts are unchanged.

The second problem is the panel contents. Each state uses only part of the enum. The captain's panel has skills, sub-skill markers and points, but no branch picker, class choice or cabin-boy upgrade. ChooseBranch has the branch name, icon and button, but no sub-skill markers, points, class choice or upgrade. ShowBranch is the same as ChooseBranch but also drops BranchButton, because the branch is already chosen and is only shown. ChooseClass keeps the class choice and cabin-boy upgrade and drops the sub-skill markers, points and all branch elements. I'll write this as a static dictionary from SkillsGUIState to the type names that do not belong in that state's panel. The parent function will return null for those names and the content transform for all others.

I chose an exclusion list per state over an inclusion list because most types are shared: the skill icons, buttons, borders and tabs appear in every panel. Listing only the exceptions keeps each entry short, and a new enum value shows up everywhere by default. Another option is to keep every node and hide the stray ones. But the stray ones would still be wired to the manager's fields and could still be hit by clicks or found by name. Not building them is cleaner. I still need to check that CrewPanel treats a null parent as "skip this type" rather than parenting to the scene root. I also need to check that the name it passes to the function is the bare enum name ("BranchButton"), not the "Skills."-prefixed key used in the counts table, or the lookup will never match.

Edge cases: the dictionary is indexed directly with state. If SkillsGUIState has a value beyond these four and CrewSkills is ever called with it, this throws. I'll check which states are passed in. The cabin-boy upgrade names and PointsLeft must be real SkillsGUIType members, since a misspelling would quietly leave the element in. After filtering, CrewWireFields has to cope with fields whose type never got a node. The manager may then hold empty arrays or nulls for those fields, and SkillsGUIManager may touch them in some state. That needs a look.

A test should open each skills panel and assert four things. The captain's panel has nine skill buttons and no BranchButton or ClassChoiceButton. ChooseBranch has a BranchButton but no PointsLeft or sub-skill markers. ShowBranch has the branch name and icon but no BranchButton. ChooseClass has its class choice and upgrade button but no branch elements. Clicking through each panel, including the ninth skill, should not fail on a missing component.